The History Setup view for the Platinum Pro house should label its rows by name. The record's own fields come first, then each temperature sensor's fields, with the sensor's number filled in for the # in its label. For example, Temp 1 Min should appear rather than a generic or blank label. Without names, users can't tell the rows apart.

The test expects the first eight rows of the History Setup table to read Growth Day, History Time, Target Temp, House Temp Min, House Temp Avg and House Temp Max. Those are followed by Temp 1 Min and Temp 1 Avg. That means the record-level items come first, in record order. Each per-sensor item then comes from a text template whose # is replaced by the sensor's number, starting at 1. I still need to check how ShowHistory with HISTORY_PROPERTY builds its rows today and where the item names come from. I should substitute the number at the point where repeated sensor items are expanded, rather than hardcoding each name, because the sensor count can vary.

The test should pin down both the exact order and the substitution by comparing the first eight names in column 0, joined with commas. The Temp 1 entries prove that numbering starts at one rather than zero. They also prove that the record's items come before any sensor's items. Later sensors such as Temp 2 fall outside the eight rows checked, so the test leaves them uncovered.